In the spectrum viewer, dragging a rectangle over the graph with the left mouse button does not zoom to that region the way users expect. The axis ranges should follow the dragged rectangle, and the window should stay open afterwards, so that users can look closely at part of a spectrum.

The graph is a ZedGraphControl hosted inside the ScatterGraph control called graphCtrl. The form probably keeps its own record of the axis ranges, which the tests read through RangeOf("xAxis") and RangeOf("yAxis"). A drag-zoom that only ZedGraph carries out would change the pane's scales without updating those ranges. It might also hit an unhandled path that closes or breaks the form. So I want the zoom event, or the mouse-up that ends the drag, to flow back into the viewer's x and y ranges. I prefer that to rebuilding rectangle zoom by hand on top of ZedGraph's built-in selection. The mouse-down and mouse-up can come in either corner order, so the range has to be normalised, and the y axis is flipped in screen space.

The test opens a spectrum and calls Refresh so that Scale.Transform gives real pixel positions. It then raises OnMouseDown at data (2,5), and OnMouseMove and OnMouseUp at (6,2). It checks that x comes out as 2–6 and y as 2–5 within 0.1, which allows for pixel rounding, and that the form is still visible.